Coins are now reused from an object pool, but a coin taken from the pool a second time does not behave like a new one. It may stay hidden, keep its old speed and heading, and miss its blink and expiry timing. Each reuse should start fresh: visible, newly randomised, blinking and then vanishing on the same schedule as a new coin.

Coin does all its setup in Start. That sets a random moveSpeed, a random yaw, schedules AutoDestroy after 9 s and starts the repeating Blink at 6 s. Start runs only once per object, so a pooled coin that is deactivated and later re-activated skips all of it. Blink also toggles the children's visibility, so a coin put away mid-blink can come back invisible. Timers from the coin's previous life are never cancelled either, so a reactivated coin could get a second stacked Blink or an early AutoDestroy.

I'll move the setup into OnEnable so it runs on every activation, whichever path pulls the coin from the pool. I'll start it by forcing the children visible with MiscUtil.SetChildrenVisibility. OnDisable will call CancelInvoke so no stale invocations survive into the next use. I should also check whether the isVisible field needs resetting alongside the children. A test should respawn the same coin from its pool and confirm it is the same object, stays visible through roughly the first 5.8 s, and is deactivated shortly after the 9 s mark.